Several local variables in the Unity view and diagram scripts have names that say nothing, or say the wrong thing, about what they hold. For example, `b` holds the instantiated composite's transform in the 3D line diagram setup. Rename them to say what they hold. Behaviour must stay exactly the same, so later readers stop misreading the code.

In `OnSetupView` of `ThreeDLineDiagramControlScript`, I load the "Graph3DComposite" prefab, instantiate it, and keep its transform in a variable named `b`. I then parent it under this view's transform, move it to the same layer through `ExtensionHelpers.MoveToLayer`, and reset its local position to zero and its local scale to one. Nothing about `b` tells a reader it is the composite's transform. I am renaming it `compTransform` so it matches `comp`. I could drop the local and call `comp.transform` each time, as I do with the single use in the legend. Here there are four uses in a row, so a well-named local reads better.

This is a pure rename and needs no logic change. The order of parenting, layer move, position and scale stays the same, and so does the note about creating the new instance before the old one is removed. The same cleanup goes through the other scripts: the misleading `destraction`/`control` names in the typewriter diagram, the ray direction in the trend table, and the pinch span names in ScreenZoom. ScreenZoom's comment also needs fixing to say new over old distance. No new test is needed beyond checking that the project compiles and the composite still appears in place.